When a message is filed into the Illusion clinical record, it goes to whichever patient is open in Illusion at that moment. If a different patient is open than the one the message belongs to, the note lands in the wrong record. Filing should succeed only when the open patient matches the message's patient. Otherwise it should report failure and write nothing.

Right now TryAddToClinicalRecordAsync builds a ReadCodeData and saves it through _illusionApiManager. That data takes ClinicalSystemPatientId from GetCurrentPatientId().PatientId, and it takes PatientNumber from the cached Patient. The request's own PatientClinicalSystemId is never consulted. So the target is whatever Illusion happens to have open. I'll compare the open patient's id with request.PatientClinicalSystemId first and return false without saving when they differ. I could instead just switch the id to the request's value, but that would still file through the client while someone else's chart is open, so I check the match as well.

Inside GetReadCodeData I take the id from the request. I'll take PatientNumber from the cached Patient only when its ClinicalSystemPatientId matches the request, since that cache might describe another patient. If it doesn't match, PatientNumber is null. A test should open a different patient, attempt filing, and pin three things. The call returns false, the other patient receives no read codes, and the intended patient's count stays unchanged.